Several database test classes each carry their own copy of a MySQL helper that opens a connection, binds @p0, @p1… and runs SQL. One runs an insert and returns the new id, another reads a single value, and one test builds a command inline. The copies have drifted apart and repeat connection code. The shared test database helper should support both uses so tests stop duplicating this plumbing.

TestDatabase.Sql already opens a connection, binds the values as @p0, @p1…, runs ExecuteNonQuery and casts LastInsertedId to int. Other test classes cannot reuse it for reads, because it never returns a query result. So they keep private helpers. One of them fetches the id by appending "; SELECT LAST_INSERT_ID()". Another checks whether the scalar is a long and otherwise falls back to LastInsertedId. I plan to pull the connection and parameter code into a private Run that takes a Func<MySqlCommand, object>. Sql stays a thin wrapper on top of it, and a new public Scalar returns ExecuteScalar. I prefer this to copying the body a second time.

Sql will go through Convert.ToInt32 on the boxed LastInsertedId and no longer use a direct cast. The callers then drop their MySqlConnector usings and private helpers, and the district test switches to @p0. The existing assertions carry on as checks: the count assertion expects 0L from Scalar, and the BelongDate read expects a DateTime.